The PDF export code under Ewidencje.PrintToPDF no longer compiles against the newer iTextSharp build the project is moving to. That library exposes its predefined colours with Pascal-case names, so the old all-caps members used for cell backgrounds no longer resolve. I want the PDF tables to build and render as before: white, borderless cells in the top section, and light-gray header, column-number and summary cells. Until this is fixed, nothing in the export path can be built or shipped.

The table-building code fills in PdfPCell backgrounds with iTextSharp.text.BaseColor.WHITE for the borderless top cells and BaseColor.LIGHT_GRAY for the property-name header row, the column-number row, and the right-aligned summary cells with a thick top border (BorderWidthTop = 1.5f). The iTextSharp version the project now references spells these static members White and LightGray. So the cause is a plain API rename, not a change in behaviour. Every reference to the old names breaks the build.

I could keep the old spellings through a small local alias, or build the colours by hand with explicit RGB values. Both add indirection and risk a small mismatch in the shade. Using the library's own members is the most direct fix, and it keeps the exact predefined colours, so the rendered output should stay the same. Alignment, borders and fonts are untouched. I am only swapping the colour member names at each use site.

Other files in the project probably use other all-caps BaseColor members, such as BLACK or GRAY. The same renamed iTextSharp version may also have changed other APIs. I need to search the whole solution and not stop at this file. Element.ALIGN_* constants still appear here, and I should check that they still exist under those names. A useful test would generate a sample PDF and check that it builds without error and that the header and summary cells still come out light gray, with white, borderless cells at the top.